The game test fixture has two gaps. Debug echo is always off, so there is no way to see engine output on the console when debugging a failing test. Scene builders are also not set up globally, so each test has to wire up scenes and flow state itself. The wanted outcome: echo can be turned on through an ECHO environment variable, and every test starts with the scenes already registered, so tests can drive the real menu flow.

At the moment GameFixture sets Debug.Echo to false outright, so output can only be read through the Log list. I'd rather switch on echo by setting the ECHO environment variable than edit the fixture. Any value should count, so the check is simply that the variable is not null. The log handler keeps recording either way.

The larger need is that the tests now go through the actual flow with Menus.GoTo and check Menus.FsmState. They no longer build scenes by hand, stash and restore Engine.SceneBuilders entries, or call SelectScenes.FlowAt. That only works if the standard scene builders are registered once for the whole collection. So the fixture calls SelectScenes.RegisterScenes after the first Engine.Run, once the initializer has had a frame. Tests that need a special scene, like the latency calibration one, can still override a single builder for the flow step that loads it and remove it right after. SelectScenes.Restore stays in each test's cleanup. I still need to check that it does not undo the registration.